The DestroyStat method in the tooltip page base class uses the vague names "obj" and "obj2" for its parameter and the tracked match. Readers have to puzzle out which is the caller's object and which is the tracked one. Rename them so the intent is clear, with no change in behaviour.

DestroyStat takes a GameObject and returns early if it is null. It then searches mGameObjects with FirstOrDefault for an entry equal to the argument. If it finds one, it removes that entry from the list and passes it to GameObject.Destroy. The names "obj" and "obj2" say nothing about what each variable holds. The doc comment speaks of stats this page created and tracks, so I'll call the parameter "stat" and the lookup result "trackedStat". That makes it plain that only the tracked instance gets destroyed. I could restructure the method, for example by calling Remove directly and checking its result. Behaviour must stay identical, though, so this is purely a rename.

Renaming the parameter could break callers that pass it by name, as in DestroyStat(obj: ...). I probably need to check subclasses of this page for named arguments. No other logic changes. Existing tests should still show that null and untracked objects are ignored, and that a tracked stat is removed from the list and destroyed.